The wrapper classes cast objects to IImplementable before reading Implementation, even though the objects' own types already expose it. The casts clutter the wrapper code and hide which types actually provide Implementation. I want them gone everywhere, with equality and unwrapping behaving exactly as before.

Here the static helper turns a managed object into its unmanaged render geometry by casting it to IImplementable and then to IUnmanagedContainerIRenderGeometry. Equals(IIRefObject) also casts other to IImplementable before comparing native pointers. That first cast looks redundant. The parameter types probably already expose Implementation, and the same cleanup works across the other wrappers that share this Equals pattern. So I read Implementation directly on the parameter. The cast is not just noise: if a type ever stopped providing Implementation, the explicit cast would fail only at runtime, while direct access fails at compile time.

Behaviour has to stay the same. The null checks stay: a null managed still returns null, and a null other still returns false. The "as INativeObject" conversion still yields null for an Implementation that is not native, so the lifted pointer comparison returns false rather than throwing. In the other wrappers, redundant (object) and (bool) casts can go in the same pass. One wrapper keeps its IImplementable cast, probably because that type needs it. Tests should check three things: two wrappers around the same native pointer compare equal, null comparisons return false, and a null input unwraps to null.